The toolbar and menu jobs on the main browser window that the browsing tests don't reach have no test coverage: the home button, opening a new window, starting a new session, checking for updates, and the proxy grabber listing proxies from a page and saving them to a file (or reporting an error when the list is empty). These should be exercised through the window's own handlers, against the local test page server, just as the browsing jobs are. When a test has to answer a file dialog, it should do so the way a user would, so that the application's real save and open path runs.

Today the browsing tests keep their helpers to themselves. Entering an address, waiting for a tab title, and running a body on the default Form7 with a PageServer behind it are all Private Shared. They also answer common dialogs through a single helper, AnswerCommonDialog. That helper registers a UI.OnModal callback, reaches into the modal form's non-public "owner" field to get the CommonDialog, lets the caller set it up (SelectedPath for the folder browser, FileName for the open dialog), and then forces DialogResult to OK. The new menu tests need the same scaffolding, so copying it into a second class would be the wrong move. Enter, WaitForTab and WithBrowser become Friend so another test class in the same assembly can call them as BrowsingTests.X.

The dialog helper is the part that needs real thought. For the folder browser, setting SelectedPath on the owner and closing with OK is fine, because the value read back is exactly what was set. For file dialogs I am less comfortable. Writing FileName straight onto the owner and forcing OK skips whatever the dialog form itself does when a user confirms a name. That probably includes how the typed name becomes the result. The proxy grabber's save button goes through a save dialog, and I want that test to prove the file really ends up where the user typed it. So I'm splitting the helper in two. The folder one keeps the owner-field approach but is typed to FolderBrowserDialog and takes only the path. The file one types the path into the form's editable combo box, picked as the single ComboBox whose DropDownStyle is DropDown, and clicks the single button whose text is "Save" or "Open". Using Single rather than First is deliberate. If the dialog form ever gains a second matching control, the test should fail loudly instead of typing into the wrong box. The folder-and-open-file test in this class switches to the two new helpers, so it also covers the user-like path for opening.

Edge cases: the file name I pass is a full path, so the dialog has to accept an absolute path in its name box. The existing open-file check, which waits for the "Local file" tab, will tell me whether it does. The matching on "Save"/"Open" assumes those button captions. If the captions differ, Single throws, and that is an acceptable failure mode for a test helper.

Other things have to move with this. PageServer's default page needs some proxy-looking text, so the grabber has something to find. I'm appending "Proxies: 127.0.0.2:8080, 127.0.0.3:3128" to the body, which leaves the links and images the existing tests rely on untouched. The new menu test class then uses WithBrowser, WaitForTab and the file-dialog helper.

The tests should pin down several things. The home button lands on its configured home address. A new window opens visible with one tab. A new session hides the current window and shows another. Check for updates opens a tab for the update host. The grabber requests the proxy list page, lists exactly the two addresses in order, writes exactly those lines to the chosen file, and shows a box titled "Error" when asked to save an empty list. The folder test should keep asserting the two saved images and the relative image request.